The auto-teaching self-test and the Auto Teaching screen no longer match the deck-station and teach-action names that auto teaching now exposes. The tip box must still map to its station so verification and teaching of it keep working.

In the self-test path, a test case named TIPBOX maps explicitly to DeckStation.TIPBOX3. Every other name goes through Enum.Parse with ignoreCase set to true. That member name has probably moved to the mixed-case TipBox3 in the enumeration auto teaching now uses, so the explicit reference has to follow. The case-insensitive parse already copes with any other station name, so only the hard-coded reference needs to change. I keep the special TIPBOX mapping rather than relying on parsing, because "TIPBOX" on its own does not name a station.

The Auto Teaching code needs the same rename in the station lookup, the validation condition and the EEPROM write switch. It also needs AUTO_ALL replaced with TEACH. VERIFY in this file stays as it is. A test should teach TipBox3 with TEACH and confirm the taught home X and Y land within 200 of the factory EEPROM point.